The contact lookups in clsServiceMailbox, both the search by user mail and the search by template mail, query the Contacts folder of whatever account the Exchange service is authenticated as. They should instead search the Contacts folder of the configured service mailbox (EWSMail). When the login account differs from that mailbox, or has delegated access to it, the lookups currently miss the intended contacts or return the wrong ones.

Right now both FindItem calls receive the bare StandardFolder.Contacts value. That tells the Exchange client to resolve the well-known Contacts folder relative to the credentials on myServiceService. The class is built around a service mailbox, and EWSMail holds its address. Whenever the connecting account is not that mailbox, the search runs against the wrong folder. Both calls have the same flaw: the one near line 365, which filters on AssistantName or another property against sUserMail, and the template lookup that filters on Email1Address against sTemplateMail.

The fix I want is to pass a StandardFolderId that pairs StandardFolder.Contacts with a Mailbox built from EWSMail, so the folder is resolved in the target mailbox explicitly. I prefer this to switching credentials or impersonating. It is the narrowest change, and it keeps the existing property paths and restrictions as they are. The follow-up GetContact calls take ItemIds returned by the search. ItemIds are globally addressable, so those calls probably need no mailbox context. Other FindItem or folder calls elsewhere in the class may have the same problem and still need a look.

Edge cases: EWSMail has to be populated before these methods run. The service account also needs folder permission on the target mailbox, or the call now fails where it used to silently search the wrong mailbox. A test should use an account that differs from EWSMail and confirm that a contact existing only in EWSMail's Contacts folder is found by both lookups.